The 12 V rail protection "update" button writes straight to the serial port and throws away the board's reply. That can collide with the polling worker, and the protection boxes never show what the board actually applied. It should send through the normal worker pass like the other buttons, and the boxes should then reflect the board's state.

Right now ptt_updateCMD_12V_SYS_BDButton_Click builds the control word. Bit 0 is enable, bit 1 is shutdown, and the message is "1E00" plus four hex digits. The handler then calls sp.Write and sp.ReadLine itself, from the UI thread. That bypasses the worker that owns the port, so the exchange can probably interleave with a poll in progress and leave replies mispaired. Also, nothing refreshes the protection controls, so the UI keeps showing what the user clicked rather than what the board holds. The other buttons already queue through extraMessageToSend and haveExtraMessageToSend. I'll follow that pattern and also set isPTTUpdate so the pass that sends it reads the protection values back. That readback logic still needs a check in the worker. The doc comment has to change to match.

A test should click the button, then change the radios and clear ptt_12Vmin_SYS_BDtextBox before the pass runs. After a few passes it should assert that shutdown, enable, the 12 V minimum text and ADC_1V8_SYS come back from the board with no error messages. A second click choosing reset should then leave reset checked.